The WhatsApp integration has only a few end-to-end tests. They cover sending through Z-API and UazAPI and a basic menu reply. Most of what the bot does in practice is untested. That includes building and scheduling an agent step by step in chat, switching a number into MyCheckList mode, ignoring numbers that belong to no user, the Meta webhook handshake, accepting Z-API webhooks only from a known instance, Telegram delivery, and saving and reading back a company's UazAPI settings. Regressions in these flows would go unnoticed. I want each of them covered by a realistic test that drives the real HTTP endpoints.

Right now every company the test helper creates gets the same Z-API instance token, "TOK", with a per-company UazAPI token next to it. That is fine for sending, because the fake API sees the token only in the path. It does not work for the inbound Z-API webhook, which has to find a company from the z-api-token header. With a shared token, a lookup could match any of the many companies the test run leaves in Empresas.db. So I will derive the Z-API token from the company name, the same way the UazAPI token already is. The existing send assertions then have to expect that company-specific token in the /instances/INST/token/... paths, including the /ZApi/SendDocument test, which uses empresa.

Most of the new scenarios are conversations over UazAPI. Asserting each reply by hand would be noisy, so I want a small helper that posts one webhook message from a number and returns the text of the bot's reply. It records the request count under the lock first and then takes the last /send/text after that point. That way earlier messages in the same test cannot satisfy the assertion. It also checks that the webhook answers 200 every time.

The agent test seeds a data source in FontesDadosAgentes with one field that has a friendly label ("Valor vendido") and one that has none. It then walks the whole dialog: choose to create freely, pick the field, map it, skip the optional steps, schedule daily at 08:30, and name the agent. The key point is that nothing is written before "confirmar". Alertas must be empty at the confirmation prompt. After confirming, CampoWhats must map Principal to "valor", Hangfire must hold the cron "30 08 * * *" under the company's agent job key, and IntervaloVerificacaoFixo must read "08:30".

The remaining cases are narrower. Once a number picks a checklist, "menu" still answers in checklist terms, and only "sair" brings back the main menu. A sender who is not any user's WhatsApp must cause zero outbound requests, but the message row is still stored with an empty resposta. On the Meta webhook, verification succeeds with the company's metaWebhookVerifyToken, a wrong token gets 401, and a message routed by phone_number_id is answered. That answer may be asynchronous, so I poll for up to 100 rounds of 100 ms. The Z-API receive endpoint must refuse an unknown token, accept the company's token, and write the payload file under log/webhooks-zapi, while the legacy /WebhookWhats/ReceiveFromZApi path answers 401. For Telegram, a link code binds only once, the message reaches /bot{token}/sendMessage with the right chat_id, and an address used for a different company gets the refusal message. For settings, saving twice through SalvarEmpresa must read back the latest token in carrega, and UazapiStatus must call /instance/status with that token and report connected together with the profile name.

Running these flows through the real pipeline reaches code that queries the whatsapp key/value table and the perfil table. In those places ExecutaSQLDataTable is called without a dialect. I will pass "sqlite" explicitly, because those connections are SQLite and the helper's default probably does not fit them. Other call sites on these paths still need a look.

I am choosing end-to-end HTTP tests over unit tests of the state machine on purpose. The bugs I care about sit at the seams: the token lookup, the webhook routing, the persistence only after confirmation, and the Hangfire registration. A test has to pin down those observable effects, not the wording of intermediate prompts.